The player's network and dominion hit routines no longer build against the shared types. The controller singleton, the skill-data fields and the death animation-state constant they use now go by other names, which the player's plain forward and circle hits, the enemy's ability hits and the human animation code already use. The routines should use those same names so the project compiles again. Hit detection, effect-name choice and the layout of the "hit" packet sent to other players must not change. Skill range should come from the skill's attack distance.

The routines in this part of Player handle the network, network-other and dominion hit variants, in both forward and circle forms. Each one gets the scene from the controller singleton through a lowercase `instance` member. It treats `skillData.nCode > 0` as "a skill is in use". In that case it moves the collider centre out by `fWolrdLen` and takes its radius from `fAttackRange`. It takes the effect name from `sEffectResource` and skips targets whose animation state equals `Attacker.nAniDeath`. The networked variants also add `skillData.nCode` as the last field of the tab-separated packet before they call `SendPVP`.

The shared types have moved on. The controller is now reached through `MainController.Instance`. The skill record identifies itself by `nID`, describes its reach with `nAttackDistance` and names its damage effect `strFXDamage`. The death state on Attacker is `STATE_NAME_DEATH`, matching the knockdown and knockback state names Human now uses. The player's plain HitForward/HitCircle path already uses these names. So does the enemy's ability hit, which gates on `skill.nID > 0` and uses `nAttackDistance` for the weapon centre. This file is the holdout, and it will not compile until it matches.

I could add compatibility aliases on the skill type or the controller, such as an `nCode` property that forwards to `nID`. That would leave two spellings for the same thing, and the sibling files have already settled on one. So I'll rename every use here directly and keep the control flow exactly as it is.

One mapping needs care. The old code used two separate fields, one for the centre offset and one for the radius. The skill record also carries an `nAttackRadius`, but the sibling forward hit uses `nAttackDistance` for both. I'll do the same, which means a skill's centre offset and radius are now the same number. `nAttackDistance` is probably an integer. Passing it to `GetWeaponCenter` and assigning it to the float `fRange` should convert implicitly, but I'll confirm the parameter type when I build. The skill branch is still assigned after the mount branch, so a skill's reach still overrides `myMount.fWeaponLen`. Each routine still applies its 2.8 minimum range before that point, and whether the skill's reach is raised to that minimum stays exactly as it is now.

The effect-name rules stay as they are under the new field names. The networked variants copy `strFXDamage` even when it reads "NONE", so the packet always has a token there. The local Damaged callers leave the name empty when the chosen source is "NONE". They use the weapon's `ems` only when `nID <= 0`. The packet still appends the skill identifier even when it is 0, so the field count stays fixed. Skill and non-skill hits are still told apart by `> 0` and `<= 0`, so records with negative identifiers still count as plain attacks.

A test should first check that the project builds. Beyond that, it should check four things. A skill with a positive `nID` centres and sizes its hit from `nAttackDistance`, overriding the mount length. A plain attack still uses the mount or weapon length. A target in the death state is skipped. The "hit" packet ends with the skill's `nID`, or 0 for a plain attack, followed by a newline, and is sent only under the same conditions as before.